On the payroll registration form, processing the selected payroll sometimes checks against the wrong one. The form keeps its own copy of the loaded payroll's id, and that copy can disagree with the payroll actually held in memory. An action such as changing the status can then be refused for the right row or allowed for a stale one. The check should always use the payroll that is really loaded.

Today `procesar` applies an action only when the grid's current row, cell 0, equals `idNominaCargada`. That string is set in one place only, the row-loading code, right after `nomina` is fetched with `nominaPorId`. So there are two pieces of state describing "the loaded payroll", and only the loading path keeps them in step. If any other path assigns `nomina`, and I still need to check where that happens, `idNominaCargada` goes stale. The guard would then compare against an id that no longer describes the object the action runs on. The fix is to drop the duplicate field and compare the row's id with `nomina.idNomina.ToString()`. I prefer this to updating the field at every assignment, because the field cannot drift if it no longer exists.

The guard already checks `nomina != null` before the comparison, so reading `nomina.idNomina` adds no new null case. I assume `idNomina` is numeric and that the grid's cell text formats it the same way, which is worth confirming against the bound column. A test should pin down three cases: loading a row and processing it succeeds; loading a row and then moving the selection to another row does not act; and once `nomina` has been replaced, the comparison follows the new object.